The Vision form's map code refers to operation modes and map sources by names that the enums do not define, so it does not build. The fingerprint drawing and snap-icon checks should use the real names, so fingerprints appear in single-emitter and survey-driving modes.

The fingerprint-drawing branch runs only when OperationMode is Modes.MonitorListening or Modes.SurveyDriving. Elsewhere in the form, the same pairing is written with Modes.Pointing or Modes.Point, and these are being brought onto Modes.SingleEmitter. So MonitorListening is probably a stale name for the same single-emitter mode, and I'll change it to SingleEmitter. The snap-icon check also tests MapSource against MapSources.None. The registry code in another file is moving off a NotSet value, which makes me think the enum probably has no "none" member. I still need to confirm that in the MapSources definition.

If None really is undefined, I can't map it onto another source without changing which maps get the icon. So I'll just drop that clause and keep Baidu, ImageFile and the loaded-shapefile case. The sibling files need the same renames: Google in place of GoogleMaps, GoogleMap and BingMaps, Estimation.Modes, ColorMapping, and DefaultScaling. A test should check that fingerprints draw in SingleEmitter mode and that the snap icon still appears for Baidu and ImageFile.